The loop that binds pooled rows to data in InfiniteListPopulator's init path is hard to follow. Its counter, data_index, actually indexes pool slots rather than data, and a redundant copy `x` of the loop variable hides which value is the data index. Behaviour must stay exactly the same.

The loop walks i from sIdx up to maxDataCount. For each data index it activates the next pooled slot, binds it through InitListItemWithIndex, and advances a counter. It breaks once the counter is out of the range of pool_Slot.Count. The counter is named data_index, but it really counts slots, while the true data index is i. That i gets copied into a local x for no reason I can see; there is no closure capturing it. So a reader sees "data_index" passed as the third argument and "x" as the second, which inverts their meaning. I'll rename the counter to slotIndex, drop x, and pass i directly.

This is purely a rename, so the bounds check, the break, and the call order stay identical. I don't restructure the loop, for example by bounding it with min(pool size, remaining data). That would change the shape of the logic for no functional gain. The `slotIndex >= 0` test is always true, but I leave it alone to keep this a no-op. A test should confirm that with fewer items than slots, only the leading slots activate with matching data indices, and with more items, binding stops at pool_Slot.Count.